The selection form builds its query parameters with a lot of needless ceremony. It calls ToString() on values that are already strings, mostly the text of the area, department, school-cycle and career boxes. The cycle description also goes through a chain of Replace calls that swap each month name for itself. Related screens have the same clutter. This noise hides what the code really does, which is to split "description~clave~periodo" strings and trim them. I want it gone, with every parameter coming out exactly as it does today.

The form's constructor stores the group as GRUPO after calling ToString(), Trim() and ToUpper() on it. Since Trim() can be called straight on grupo, it is already a string, so the ToString() does nothing. The selection handlers work the same way. They copy the chosen combo item into a text box, then read that box's Text and split it on '~'. Index 1 gives clave_area, clave_departamento, clave_ciclo_escolar or carrera. Index 2 gives periodo. Index 0, trimmed, gives the cycle description. Each of these reads goes through Text.ToString() first, which returns the same string.

The description line is the worst case. After Trim() it calls Replace("ENERO", "ENERO"), then the same for JUNIO, AGOSTO and DICIEMBRE. Each call puts a word back in place of itself. A reader has to stop and check whether some letter differs, and none does. I'll reduce it to Split('~')[0].Trim(). The full-cycle handler sets clave_ciclo_escolar and desc_ciclo_escolar from textBoxCicloEscolarCompleto.Text, and those values keep the same content without the ToString().

I'm choosing plain removal over anything broader. I could pull the split-and-index pattern into a helper, or guard the missing-'~' case. Either one would change structure or behaviour, and this pass is meant to stay behaviour-neutral. When a box has no '~', Split('~')[1] throws the same way before and after, and I'm leaving that alone. Dropping ToString() on Text doesn't change null handling either. A control's Text is probably never null here, and if it were, the old ToString() call would have thrown just the same.

The neighbouring files get the same kind of tidy-up, so the cleanup is consistent. The private IsNullOrWhiteSpace helper checks valor == null || valor.Trim() == "". I'm replacing it with string.IsNullOrWhiteSpace and deleting the helper. Both treat null, empty and whitespace-only input as blank, and I expect them to agree on the whitespace characters these cells hold. Other edits in those files:
- The partial-exam number loses a ToString() after Split, and the text still goes to Convert.ToInt32 unchanged.
- The (decimal) cast on SelectedIndex goes, because int converts to decimal implicitly.
- Convert.ToInt64((j + 1).ToString()) becomes j + 1, which works as long as the Agrega parameter accepts an int implicitly. I still need to check that signature.
- The pass-percentage expression drops a cast and parentheses. (decimal)nt / n_inscritos still promotes to decimal division and rounds to one place, so 14 of 30 still gives 46.7.
- An unused CARRERA_ACTUAL variable goes.
- One comment about the exam-type field is reworded to say only that the field holds the type and a timer sets up the viewer later.

Nothing else has to follow. No signatures change in this file, and the g_parametros fields keep the same names and the same content. The only removed helper was private, and every call site of it moves to string.IsNullOrWhiteSpace in the same pass.

A test should pin down that the parameters are identical for representative inputs. For a cycle item like "  AGOSTO-DICIEMBRE   ~clave~periodo", clave_ciclo_escolar and periodo should come from indexes 1 and 2, and desc_ciclo_escolar should be the trimmed first part with the month names untouched. Area, department and career strings should yield their second segment. GRUPO should still come out trimmed and upper-cased. On the other screens, the percentage should match the old formula for cases like 20 of 55 giving 36.4, including the zero-enrolled and zero-approved branches. The blank checks should still reject null, empty and space-only values.